The core tests do not pin several transfer behaviours. A download could take the synchronization lock more or fewer times than once, or leave files with the wrong modification times, and nothing would catch it. The upload overwrite path has no regression test either: when the remote file exists and the user answers No, the upload should end as cancelled and the stored remote bytes should stay unchanged. I want these guarantees covered so that the upload overwrite rework can be checked against them.

The download helper in the tests creates a task, queues it and waits for idle, but it never watches the task's `SynchronizationLockAcquired` event. I will count the event firings and assert exactly one per download, which catches both a missing lock and a doubled one. The directory comparison only checks file bytes. I will also compare `File.GetLastWriteTimeUtc` for each pair of files and accept a difference of up to one second. That allows for timestamp granularity but still fails if a download leaves the current time on the file.

The upload task is being reworked. It falls back to `GuiProviderContext.InteractiveGui` when there is no transfer group, where it used to pass `default(GuiProviderContext)`. A file and a folder with the same name now both get kept, with the upload moved to a free name, instead of going through the overwrite decision. When the provider declines, the task returns false unless it should change the name. The download-overwrite scenario already ends with "alpha" stored remotely, so that is the natural place to add the decline case. I will change the local `a.txt` to "changed", set `YesNoAnswer` to No and upload it again.

The test should pin two things. The single upload task must report `TransferStatus.Cancelled`, which is probably how a false return from `Transfer()` surfaces, and I still need to confirm that. `StoredBytes(remoteFile)` must still decode to "alpha". I will check the new tests against the reworked upload code.